In the invoice list form, the grid used for deletion ignores the title/name filter. Whatever the user types into the Unvan box, the query gets a fixed text instead of the typed value. The grid should be filtered by the title the user entered.

In FrmListFatura the call to edmFatura.DoldurFaturaModel that fills GridControl1silme passes Yon and most filter values from UserFiltre1: the start and end dates, the document number and the TC number. The name argument is different. It is the quoted literal "UserFiltre1.txtAlici.Text.Trim", so the method receives that fixed string and never the user's input. Whatever DoldurFaturaModel does with that argument, the typed title has no effect, or the literal itself is used as a filter and probably matches nothing.

The fix is to pass UserFiltre1.txtUnvan.Text.Trim in that position, the same way the neighbouring filter boxes are passed. I use txtUnvan rather than the txtAlici that the literal names, since txtUnvan is the title box. The other arguments stay the same, including "", "Y", INVOICE_CONTENT_TYPE.XML and DurumKodu. I still need to check how DoldurFaturaModel treats an empty string for the name, so that a blank box still means no filter. A test should fill the title box and confirm the grid only lists matching invoices, then clear it and confirm nothing is filtered out.